Several file and array operations in UserMgr break under ordinary conditions. If reading the patchlist file fails partway, for example because its first line is not a number, the reader is never closed and the file stays held. The routine that creates missing data files under the persistent data path opens a writer for each new file and never closes it, so those files can stay locked when the game next tries to write them. Recording a sold item when every slot is already used runs past the end of the array and crashes. All three should fail cleanly without leaving files open or crashing.

The patchlist loader opens a StreamReader on persistentDataPath + "/patchlist", parses the first line with Int32.Parse, reads more lines, and only then calls sr.Close() and the TextReader Dispose. Any exception before the end, such as a bad number or a short file, skips both calls and leaves the handle open. I want to wrap the body in try and put the existing Close and Dispose in finally. A using block would do the same job, but keeping the current cleanup calls changes less. The exception still reaches the caller. I only make sure the file gets released.

In the file-creation routine, each block checks t.Exists and, if the file is missing, assigns t.CreateText() to sw and then moves on. That StreamWriter is never closed, and sw is overwritten by the next block, so every file created this way stays open until the writer is finalized. Later writes to the same path can fail, especially on platforms that lock files. Closing sw right after CreateText fixes this, because the goal is only to make sure an empty file exists. Code elsewhere that might rely on sw still being open needs a check, but it is probably just a local here.

The slot search in the sold-items list loops while _Selled[i++] != 0, with no bound, so a full array throws IndexOutOfRange. I will add an i < _Selled.Length guard to the loop. When the array is full, i stops at Length and _Selled[i - 1] is the last, non-zero entry, so I only write if that slot is actually 0. A full list then ignores the new item instead of crashing, and a free slot behaves as before.

Tests should check three things. A malformed patchlist still throws, but the file can be reopened afterwards. Newly created files can be written to at once. Adding to a full _Selled leaves it unchanged without an exception.